Several tuning values in the caster charge, meteor and knockdown code borrow named constants that belong to unrelated features. Examples are a melee dash timing used as the default cast cue volume, a role-guide layout padding used as the meteor's forward distance, and the revive cast time used as both a torque and an audio falloff distance. Retuning any of those features would quietly change audio, meteor placement or knockback here. Each of these values should stand on its own, and current in-game behaviour should stay exactly the same.

Right now the meteor, knockdown and cast-audio code gets its numbers from constants whose names describe something else. The default for CastCueVolume comes from MeleePullDashTrailRelease. The meteor centre sits at casterFloor plus forward times RoleGuideIntroPadding. The knockdown torque and the spatial source's minDistance both use ReviveCastSeconds. The forward push is capped with Mathf.Min(RoleGuideDividerHeight, 3 + damage × 0.015). The dark charge hum starts its pitch lerp at BuffFloorRadius. The stage-cue source is destroyed after clip.length plus RoleNameSlant. None of these has anything to do with its own feature, so the coupling is accidental. Tweaking the revive cast time, for example, would also move how far away the charge audio stays at full volume.

I'm writing each use as a plain literal with the value I believe the constant has today. That gives 0.2 for the volume default, 12.5 for the meteor offset, 3.5 for the torque and minDistance, 12 for the force cap, 0.92 for the dark pitch floor and 0.1 for the destroy padding. I still need to check each constant's current definition so nothing shifts. Another option is a new, properly named constant for each use. But most of these numbers appear once, next to comments that already explain them, so a literal reads more clearly than another indirection. Where a value really is shared, such as the 3.5 minDistance, which the healer cue source also uses, I keep the literal identical in both places.

The same borrowing shows up in the healer/sacred-cue file, the FireMeteorVisual constructor and the impact-arc code. Those need the same treatment, including comments that currently mention ReviveCastSeconds, SupportSigilSize or RoleNameSlant by name. Those comments should state the number instead. Once everything is converted, I need to look at whether the borrowed constants are still used anywhere. They should stay for their real owners, and only ones left with no users should be dropped. One edge case is that the force comment's example, damage 100 giving 4.5, only holds while the cap stays above 4.5. A cap of 12 keeps that true. The CastCueVolume range of 0 to 1 is unchanged, and 0.2 falls inside it.

A test should pin down the observable values. These are the config default of 0.2, the meteor centre 12.5 units ahead before floor-following, knockdown torque of 3.5 along the cross of up and forward, and a push speed capped at 12. It should also cover dark charge pitch running from 0.92 to 1.12, spatial minDistance of 3.5 and maxDistance of 24, and stage-cue sources removed 0.1 s after their clip ends. A good regression check is that changing ReviveCastSeconds or the role-guide layout constants leaves all of these untouched.